Several arithmetic expressions in the shift-light engine carry explicit casts that add nothing, because the operands already have the needed type or are promoted automatically. They make the gear-threshold and drive-ratio maths harder to read. Remove this noise while keeping every computed value exactly the same.

The threshold loop divides a float chain by `(float)configuration.tireDiameter`. The drive-ratio line divides `(float)infoParameters.RPM` by `(float)infoParameters.WS`. Since the left side of each division is already float, C# promotes the other operand to float anyway. The cast on `tireDiameter` is probably a no-op because the field is likely float already. I still need to confirm its type: if it were double, dropping the cast would widen the expression and stop it being assigned into `referenceDriveRatioMin`. The same check applies to `WS`. I keep the cast on `RPM`, because it is what forces float division instead of integer division if both fields are integral. The same cleanup applies to the MPH scaling and the HEX line checksum sum, where byte operands are promoted to int anyway.

Results should be identical, so the edge cases in the comments must still hold. A WS of zero must give infinity, which falls through to gear 1. RPM and WS both zero must give NaN, which stays at gear 6. A test should pin these two cases, plus a few normal readings and the threshold values for six gear ratios, so it confirms the arithmetic did not change.